The editor's drawing view does almost nothing today. Assigning a drawing never reaches the view, so nothing is shown. Touches are swallowed before any tool sees them. Turning the grid, page bounds or cross-hair on or off has no effect, and neither does any other view setting, because the values are thrown away. There is also no way to turn the current selection into a drawing of its own, or to paste such a drawing back in at an offset.

The view should hold its settings and show the requested overlays, keeping them when the drawing is replaced. Touches should drive the active tool, and copy and paste of figures should work. Until then the editor cannot be used at all.

Right now almost every property setter on TDDrawingViewDelegate has an empty body, so the values are discarded. That covers CurveSmoothing, the tools, the handle policies, the constrainers and the visibility flags. The Drawing and ActiveTool overrides never call the base, so StandardDrawingViewDelegate never learns which drawing to show or which tool is active. The four interaction overrides (StartInteraction, DragInteraction, EndInteraction and CancelInteraction) are empty too, so touches stop here. InitializeDecorators and the Toggle methods do nothing. The class also has no constructor taking a NativeDrawingView, which the new tablet view needs in order to subclass it.

Most of this is mechanical. I give each setter a backing field and add getters where callers need to read a value back: the pixel, line and shape constrainers and the three visibility flags. The Drawing, ActiveTool and interaction overrides forward to the base. Page bounds start visible and grid and cross-hair start hidden, so pageBoundsVisible defaults to true. ShowRotationHandle also calls InvalidateForeground, because the rotation handle should appear or vanish at once rather than on the next redraw. I also add a plain Modified flag for changes that the undo history does not record.

Decorations need more care. A new drawing drops the view's decorations, so the Drawing setter has to call InitializeDecorators after base.Drawing. I keep one readonly instance each of the selection-handles, grid, page and cross-hair decorations instead of creating new ones on every change. Then a single helper can remove the decoration and add it back only if it should be shown. Removing first means that toggling twice, or reinitialising after a drawing change, never leaves a duplicate. I still need to check that RemoveDecoration tolerates a decoration that is not currently attached. InitializeDecorators adds them in the order page bounds, grid, selection handles, cross-hair. That puts the first two behind the figures and the last two over them. The alternative of adding decorations only once in the constructor fails as soon as the drawing is swapped.

For copy, the view builds a fresh TDDrawing and adds TDDrawing.Copy of each selected figure. Copying through the persistence round trip means the clipboard drawing shares nothing with the live figures. For paste, I clear the selection and compute the bounding rectangle of the source drawing's figures once. Then I hand a copy of each figure to TDClipboardUtils.InsertPastedFigure, passing a shared offset by reference. The first figure settles the snapped offset and the rest follow it, so the group moves together. I iterate over a ToList snapshot so the source collection cannot change under the loop. compoundConstrainer may be null if no one has set it, and I need to confirm that the insert helper copes with that.

TDDrawingView depends on this class. It needs the protected constructor, ShouldFillBackground, the SelectionChanged event and the forwarding interaction methods. TDDrawing has to provide Copy and the figure-type table that the persistence manager uses. Both of those are part of the same piece of work.

Tests should cover several behaviours. Toggling grid, page bounds or cross-hair visibility flips the getter and attaches exactly one decoration. Assigning a new drawing keeps the visible decorations. A touch sequence on the view reaches the active tool. ToDrawing returns figures that are independent copies. AppendSelectionAtOffset adds copies moved as a group and leaves them selected, while the source drawing stays unchanged.